When the player is outside every area's parallax bounds, the parallax manager shows no background at all. This happens, for example, right after spawning or when standing in gaps between areas, and it leaves an empty backdrop. The background should instead fall back to the area of the player's current spawn point. The manager must also not fail when its layer root is missing.

Right now the update bails out only when there is no camera or no player. It then walks the AreaIDs in order and takes the first `_ParallaxLayerDictionary` entry whose `generated_AreaBoundsForParallax` contains the player's position. If none match, `area` stays null and nothing is drawn. That is the comment's "outside all of them nothing shows". A player who stands in a spot no generated bounds cover, such as a spawn point at a level's edge, gets a blank background. The spawn point already carries `_AreaID`, which PlayerManager uses for sound via `FitSoundToArea`, so it is the natural fallback. It is also better than remembering the last matched area, because at game start there is no previous area to remember.

After the bounds loop, I fetch `GetCurrentPlayerSpawnPoint()` and, only if no area was found and the spawn point is not null, look up its `_AreaID` in the dictionary. The lookup can still miss, which leaves `area` null, so the null path below must stay. I am also adding a `m_LayerRoot == null` guard to the early return so the update has nothing to place layers under and stops there. I am hoisting the dictionary into a local to avoid repeating the asset lookup. A test should pin down that a player placed outside all parallax bounds shows the spawn area's layers, while inside bounds the bounds still win.